The launcher's update flow keeps going after a download fails. If a file in the update manifest cannot be downloaded, or downloading throws, the launcher logs and reports the error, then applies whatever partial update it has and starts the application anyway. A failed update step should stop the launcher from starting the app on an incomplete or mismatched set of files. An update that is not fully downloaded, or that fails to apply, should not end with the program being launched.

Right now `CheckFolder` returns nothing. When a file keeps failing after its retries, it logs and calls `DownloadError`, then just breaks out of the retry loop. If an exception is thrown, the catch logs and calls `DownloadError` too, and the loop carries on. Recursion into subfolders ignores any failure as well. Back in the caller, `UpdateFile(downloadPath)` runs no matter what. Its result lands in `ret` but is never checked, and `StartApp()` is called every time. On top of that, the empty catch in the copy loop swallows copy errors, so `UpdateFile` can't really report a failure either.

I'll make `CheckFolder` return a bool. It returns false at the retry-exhausted branch and in the download exception handler. Each recursive call on a subfolder spreads that false upward, and it returns true only at the end. I'm choosing an early return over collecting errors and going on, because a partial download is useless here. The user has already been told through `DownloadError`. The caller then returns as soon as `CheckFolder` fails. It calls `StartApp()` only when `ret` is true, and otherwise calls `this.Close()`. In the empty catch I'll rethrow, so a copy failure actually makes `UpdateFile` fail. That assumes `UpdateFile` catches the error and returns false. If it doesn't, the exception reaches the outer catch in the caller, which still needs a look to confirm it doesn't start the app itself.

One open question: on the early return after `CheckFolder` fails, the window isn't closed here. Maybe `DownloadError` handles that, and I should check. A test should cover three cases. A failed download in a nested folder must stop `UpdateFile` and `StartApp` from running. A failed copy must close the window without starting the app. A clean run must still start the app.